Code that holds a plain IDbConnection, such as the old core's System.Data.SqlClient connection, cannot run a non-query through our database helpers in the form that takes parameters, a cancellation token and a command timeout. It should work there too, returning the number of rows changed.

The helpers here are extensions on SqlConnection, like ExecuteScalar<T>, so an IDbConnection from the other client has no matching call. I'll add an IDbConnection overload of ExecuteNonQuery that takes the cancellation token and commandTimeout. It runs through a DatabaseConnection wrapper and passes the wrapper's flag as !(connection is SqlConnection). For another client's connection, the wrapper probably opens its own SqlConnection and closes it again when disposed. A connection that is already a SqlConnection is probably used as it is and left open for the caller.

The token is checked only once, before the command runs. It is not passed into the execution, so an already-cancelled token throws OperationCanceledException and a later cancel has no effect. I still need to check whether overload resolution clashes with existing SqlConnection overloads. Tests should cover a pre-cancelled token that runs nothing, a correct row count for both connection kinds, and a caller's SqlConnection that stays open.